Today the settings tests only show remote support when no Wi-Fi is around. The Request remote support button stays hidden, and the request wizard just tells the operator to call service. When the Wi-Fi plug-in is installed and networks are configured, nothing shows that the operator can actually get online.

The wanted behaviour:
- The button appears.
- The wizard lists the configured networks.
- A wrong password is refused with a clear message.
- The right one connects and names the network.
- Ending the remote session from the settings leaves the network and restores the button.

This matters because field machines rely on this path for service.

As it stands, A29 covers two things. It switches the pressure units to psi and checks the span values. It then asserts that RequestRemoteSupportButton is not visible and closes the panel. After that it opens frmWizRequestRemoteSupport, presses btnNext, and expects ucWizRequestRemoteSupportStep2a with a label containing I18N_CallJaldenex. A second Next then closes the wizard with DialogResult.OK. This exercises only the fallback. The case where a Wi-Fi adapter exists and the operator should be able to join a network has no test, so a regression there would go unnoticed.

The need is to cover the connected path end to end. I want the IwiFi service to be the real plug-in, loaded the way the program loads it: Assembly.LoadFrom on RALBETO.Framework.WiFi.dll in the base directory, then CreateInstance of RALBETO.Framework.WiFi.WiFi, registered with Locator.CurrentMutable.RegisterConstant. A hand-written fake of IwiFi would be simpler, but it would not catch a broken plug-in or a renamed type. Exercising the shipped assembly is the point. As I understand it, the plug-in's adapter exists only while a networks file is present next to the binaries. That means the existing first half should still see the button hidden, because the file is not yet written. I need to confirm that the visibility check really keys off the adapter and not merely off the service being registered.

For the second half, I write the networks file with two entries, "Plant floor=floor-2026" and "Service bench=bench-pass". I then reopen the settings panel and wait until the remote button becomes visible. Next I open the wizard and press Next. The list box should fill with exactly two items.

The flow from there is:
- Select "Service bench" and type "wrong". Next should leave the wizard on the same step with a label reading I18N_ConnectionFailed.
- Correct the password to "bench-pass". Next should reach ucWizRequestRemoteSupportStep3, and a label there should mention "Service bench".

After closing the wizard, the settings button's text should become I18N_EndRemoteSession. Clicking it should both disconnect, so that wiFi.IsConnected() is false, and restore the text to I18N_RequestRemoteSupport.

Timing is the main hazard. Connection attempts and visibility changes are probably asynchronous, so every expectation that waits on them goes through SimulatedProgram.Until rather than a single Application.DoEvents. I look controls up again each time through a small function over ControlsHelpers.GetChildren(request), because the wizard swaps step controls between clicks. Another hazard is leftover state. The networks file must be deleted in a Finally block so a failed assertion does not leave the adapter alive for later tests in the collection. The registered IwiFi constant also persists in the Locator, and I should check whether later tests assume no Wi-Fi.

Beyond the test, the wizard needs to list networks, report a failed connection, and show the joined network on the last step. The settings panel needs the toggle between requesting and ending a session, tied to the connection. The resource strings I18N_ConnectionFailed, I18N_EndRemoteSession and I18N_RequestRemoteSupport may need adding or checking.

The renamed test, A29_PressureUnitsSwitchTheValuesAndRemoteSupportJoinsAListedWiFi, should pin down five things:
- The button is hidden without networks and shown with them.
- Exactly the listed networks appear.
- A wrong password is rejected while the wizard stays put.
- The correct one reaches step 3 naming the network.
- Ending the session from the settings really drops the connection and resets the button.